When a branch keeps its documents on disk rather than in the cloud, picking a file number from the recent-files dropdown does not reliably show that file's archived documents. The list can show a folder left over from an earlier choice, and repeated picks can pile documents from several files into one list. Each pick should show only the documents in that file's own archive folder, so that moves go to the right place. The check behind the Move button should also build against the current data types.

In uxBranchRecentFilesDropDown_SelectedIndexChanged the non-cloud branch lists whatever folder _targetPath already holds. Nothing in that handler points _targetPath at the newly selected file number, so the listing follows whatever last set it. It also adds to _targetDocs without clearing it first, so entries from the previous selection stay in the list. My fix is to build _targetPath at the top of the handler from branchCurrent.Path, "DATA\ARCHIVE DOCUMENTS\" and the trimmed dropdown text, and to clear _targetDocs before the directory scan. I set the path before the _docsInCloud test rather than only in the Else, so the field stays current in both modes. That should be harmless in cloud mode, but I still need to check what reads _targetPath there. The Trim matters because the cloud lookup passes the untrimmed text, while a folder name with stray spaces would fail Directory.Exists.

The later routine that decides whether the Move button stays enabled also depends on _targetPath. Setting it there too, once the first early-return check passes, keeps a move from using a stale folder. In the same routine the types need correcting: the DbRoutines reference should resolve without the welteTix prefix, and cc.GetRecord probably returns welteTix.ccLink.CCMASTER rather than welteTix.CcMaster. A test should select two different file numbers in turn on a non-cloud branch and confirm the second list holds only the second folder's files. It should also confirm a file number with trailing spaces still finds its folder.